When a test clicks a button or flips a toggle through the command runner and that UI handler throws, the exception escapes the command and breaks the test. A real event system only logs such exceptions and play goes on. Scripted clicks and toggles should behave the same way, so tests match what a player would see.

Today the "click" command calls button.onClick.Invoke() directly, and "toggle" sets toggle.isOn, which fires the toggle's onValueChanged listeners. Either of these can throw from game handler code. The exception then travels up through Commands.Run and aborts the whole run, and the Frames(1) and the result message are never reached. In the real game the event system catches what a handler throws and logs it, so the game keeps running. Tests driven by these commands therefore fail in places where a player would only get a logged error.

I will wrap both calls in one small helper. It runs the action, catches any Exception and passes it to Debug.LogException, as the event system does. I am not catching around all of Run, because then bad arguments and missing objects would also be hidden. The "no active button" and "not interactable" early returns stay outside the helper. After a toggle handler throws, isOn has probably already changed, so the reported state still reflects it. A test should pin three things: a handler that throws is logged, the command still returns "clicked …", and later commands keep running.